The page models in ZenraTro.PageModels carry leftover clutter: type checks followed by a separate cast, variables that are never read, and objects that are built only to be unwrapped again. This makes the code harder to read. Tidy these spots so the intent is plain, without changing what the pages do.

In this page model's init handling, the code tests `initData is ImportSetModel` and then casts `initData` a second time to assign `ImportSet`. A pattern variable on the same check removes that second cast. The save path, when `IsNewImportSet` is true, builds a `NewImportSetPageModel.InitOptions`, sets its `Model` from `_importManager.CreateImportSet(...)`, and reads `Model` straight back into `ImportSet`. The options object is never passed anywhere, so I can assign the awaited result directly. I considered keeping `InitOptions` in case navigation needs it later, but nothing here uses it. Behaviour stays the same: `_originalValues` and `ConfirmCaseId` are still set from `ImportSet`, and `IsNewImportSet` to false, in the same order.

The other page models get the same treatment. I am also dropping an unused `caseIdChanged`, a redundant `IDisposable` cast, and an unread `result`. A test should check that editing an existing set still fills `ConfirmCaseId`, and that saving a new set stores the model returned by `CreateImportSet`.